Modal dialogs across the application are created with New, shown with ShowDialog and then left alone. A form closed after ShowDialog is hidden, not released, so each dialog keeps its window handle and resources until the garbage collector gets to it. Every modal dialog the app opens should release its resources as soon as the user closes it. Behaviour and return values must not change.

In ConfiguracionC, and in the same way in frmMDIPrincipal, frmEntradaDatos, Legalizacion and other places, a form is created, its WindowState and StartPosition are set, ShowDialog is called, and then the code reads RetornoFormulario or just returns. WinForms does not dispose a form closed after ShowDialog, so these dialogs hold their handles and controls until finalization. The fix is to call Dispose right after ShowDialog. I choose an explicit call over wrapping each one in a Using block. It keeps the edit to one line per site, and none of these sites needs the form again after it closes. Callers read the global RetornoFormulario, not the form's fields. The one site that does read a control is frmNombreZip, where fnombre.txtNombreZip.Text is used later. There I capture the text into a local before disposing.

Dispose on an exception path is skipped. That matches how the code already behaves and is acceptable. Configuracion.ActualizarVersion can close the application through frmVersiones, so frmMDIPrincipal should check IsDisposed afterwards before touching the cursor. A test should open and close each dialog and confirm the form is disposed. It should also confirm the ZIP is still generated under the typed name.